When the editor plug-in sets the data collection rate from a parameter string, it gets the value wrong or fails on machines whose regional settings use a comma as the decimal separator. The rate should be read the same way on every machine, whatever the user's locale.

In this method the first element of `parameter` goes through `Double.Parse` and is written into the `INumericSymbolValue` of the data collection rate step. That happens on two paths: one where a new `IPropertyStep` is created and added to `firstStageTimeStep.SymbolSteps`, and one where the found step is updated. Neither call passes a culture, so the parse follows the current thread culture. A value like "0.5" then fails or becomes a different number under a locale such as German. The parameter text is probably produced in an invariant, dot-decimal form, so I parse with `CultureInfo.InvariantCulture` on both paths. Parsing the value once and reusing it would be tidier, but keeping the two call sites matches the existing structure.

The file needs a `System.Globalization` using, if it doesn't already have one. Other `Double.Parse` or `ToString` calls in the plug-in should also be checked for the same issue. A test should run under a comma-decimal culture and confirm that "0.5" gives 0.5 for both a new step and an existing step.